This file's header pulls in a long run of namespaces from the broker DTO, proxy, setup and entry-filing areas that nothing in the file uses. That makes the file harder to read and ties it to assemblies it has no need for. Only the imports the code actually uses should remain.

The file opens with DevExpress grid imports, then RALBETO.Broker.Standard, RALBETO.Broker.Common and RALBETO.Windows.Forms.Common. After those come eleven more imports from RALBETO.EntryFiling and its sub-namespaces (EntrySummary, Importer, Required, Carrier, Tariff, Invoice, Surety, SummaryInput, ABI and Common), plus Broker.Dto, Broker.Proxy and Setup. I expect none of those are referenced. The same cleanup is going through other forms, where stale imports are being cut down to what is needed.

I will keep the two Broker namespaces and Windows.Forms.Common and drop the rest. The #region block that wraps the imports stays in place. The risk is a type or extension method that resolves only through one of the dropped namespaces, such as a DTO, a proxy or an extension on an entry-filing type. I still need to search the rest of the file for those names. If something breaks, I will restore just that one using rather than the whole block. There is no behaviour to test here, so the check that matters is that the project still compiles cleanly.